The game select screen test covers the activity-code flow. It does not cover the newbie guide step that goes with the red envelope code. When a player is on step 2 (the stored red code key is 2), the screen should show hint 21156. After the player confirms it, the guide layer appears. Closing the red envelope code page should hide that layer and move the stored step to 3. Without a test, this tutorial sequence can break and no one will notice.

Today the test sets `GameSelectHandler.enabledGameNumber` and the `10ActivityCode` pref, opens `GameSelect`, and checks the activity-code buttons. It then opens `PanelRedEnvelopeCode` and checks the prefilled "RED-42" and the close button. It never sets the key from `Utility.RentetiaUtility.getRedCodeKey()`, so the tutorial step for the red code is never exercised. Whatever the screen does for step 2 — message box, `Layer03`, advancing the step — goes untested.

I'll set that key to 2 before `Games(lobby)` builds the screen, so the step 2 path runs on open. After the button checks, the test should assert that `m_Box.m_Message.text` equals `GetSystemMsg(21156)` and that `Layer03` is still hidden. It then calls `PressOk()` and asserts `Layer03` is active, which pins the order: hint first, then layer. After the close button removes the red envelope page, it asserts `Layer03` is inactive again and that the stored key now reads 3. That checks that the step has advanced by the time the page is closed. I'm relying on the production code reacting this way on open and on close; that still needs a look before I trust the assertions. I leave the mall click checks after this as they are.